Signing and validating CSVs only work when the service is first initialized for the company that owns the CSV. The tests show this: they re-initialize the service for company 8, run the calls, then switch back to the default company. Code that serves more than one company has to juggle shared state before each call, and forgetting the switch gives wrong or missing results. Signing a CSV, checking the previous inspection and looking a CSV up by number should give correct results whatever company the service was initialized with, so callers and tests no longer need to swap it.

Today the signing tests wrap their calls in the `NaEmpresa` helper. It calls `WSEnvioZALDENEX.Inicializar(empresa, ServicoWSUGCFixture.CodigoOrgao)`, runs the action, and in a `finally` re-initializes with `ServicoWSUGCFixture.CodigoEmpresa`. So `AssinarCSV`, `ConsultarCSVPorNumero` and `ValidarInspecaoAnteriorCSV` probably read the company from static state set by `Inicializar`. A CSV belonging to company 8 can't be signed or found unless the whole service is pointed at company 8 first. The listing call is different: `ListarCertificadoAssinarCSV` already takes the company (8) as an explicit argument.

That dependence on global state is the real problem. Any caller serving several companies has to re-initialize around each call. Every test that does this mutates shared static state, which is fragile if tests ever run concurrently or if the restore is skipped. The helper exists only to hide that cost.

One option the code suggests is to keep the helper and accept the swapping. That leaves the underlying coupling for production callers. Another is to add a company parameter to `AssinarCSV` and the others, as the listing does, but that changes signatures and makes callers supply a value the CSV record probably already carries. I'd rather the service work out the owning company from the CSV itself, by its identification number or the related record, when signing and consulting. The initialized company then doesn't gate these operations. I still need to check exactly how the service code chooses the company for each of these methods, and whether the fixture's default company needs adjusting.

Edge cases need care. `ValidarInspecaoAnteriorCSV` takes a plate and a date, not a CSV number, so there is no CSV to read the company from. I have to decide how the plate lookup is scoped, and check whether the same plate could appear under more than one company. Signing with the "awaiting acceptance" flag (`CSV8003` with `true`) must still produce `estado.aguardandoAceite`, and the plain case must produce `estado.ativo`. A CSV number that doesn't exist should fail the same way regardless of the initialized company. Once nothing switches companies, there is also no state left to restore when an exception is thrown.

Beyond the service methods, the `NaEmpresa` helper goes away and the two tests call the service directly. Any other tests or callers that re-initialize before signing probably need the same cleanup. That needs a search across the project.

The tests should pin these points while the service stays on the default fixture company. `CSV8002` appears as pending for company 8 before signing and no longer appears after. Signing returns the expected identification and chassis pairs and the correct states for both CSVs. `ConsultarCSVPorNumero("CSV8002", ...)` returns plate `CSA4B44`. After signing `CSV8004`, validation for `CSA6B66` is true with a date one day ahead and false with a date one day back. Passing all of this with no re-initialization is what proves the coupling is gone.